The sales gross profit report gives wrong and inconsistent numbers. The per-row gross profit subtracts only one unit's cost, even when a line sold several units, so multi-quantity lines show too much profit. The gross profit subtotal is built from a different figure than the rows show, so it does not add up to the visible rows. The report query can also fail outright when a transaction has a quantity of zero. I want each row's GP to reflect the full cost of the line, the subtotal to equal the sum of the rows, and zero-quantity transactions not to break the report.

In the report loop, each row's totalval is the tax-inclusive amount in column 10 with tax removed at the rate of the category in column 15. grossProfitTotal takes that same excluding-tax figure and subtracts column 11, the cost price. I read column 11 as a per-unit cost, because the SQL markup expression multiplies CostPrice by Quantity. So grossProfitTotal only takes off one unit's cost. I take column 8 to be the quantity. With that reading, any line with a quantity above one overstates GP. The subtotal has a second problem. It accumulates grossProfitVal, and the existing comment says that value is Amount minus CostPrice from SQL, with no tax removed. So the subtotal and the rows were never on the same basis, and the comment admits they can differ.

My fix is to multiply the cost in column 11 by the quantity in column 8 in grossProfitTotal. Then the subtotal should add up grossProfitTotal instead of grossProfitVal. I could instead change grossProfitVal to match the rows. But the rows already compute the figure I want, and summing the displayed value makes sure the total reconciles with what users see. The old comment explaining the mismatch gets replaced with one saying the subtotal now matches the rows. grossProfitVal may still be used elsewhere in the loop, so I need to check before deciding whether it can go.

In the query, the unit-price-excluding-tax column divides by T.Quantity, which raises a divide-by-zero error for zero-quantity rows and kills the whole report. Wrapping the divisor in NULLIF, as the markup expression already does, makes that column NULL for such rows. I expect SQLGetDecimal turns a NULL into zero, but I should confirm that. A zero-quantity row then contributes the tax-removed amount minus zero cost.

Tests should cover three things. First, a line with quantity three and a known cost shows GP equal to the excluding-tax amount minus three times the unit cost. Second, the GP subtotal equals the sum of the row GPs when lines have mixed tax rates. Third, a zero-quantity transaction in the date range lets the report run without error.